A submission's link to the step execution that produced it is unreliable. It is supposed to be the worker instance history row whose submission_id points at that submission. Fetching a single submission with the stepExecution field should return exactly that row. Submission listings that filter by the user's authorized submissions or by team, and the team_asc sort, depend on the same link and must keep working once it resolves correctly.

In the submission query service, the authorized-submissions filter, the team-assignment filter and the team_asc sort key all reach the step execution through the submission's submission_worker_instance_history navigation. The entity model is dropping that as a mapped navigation. EF6 maps no second navigation over the one foreign key that already backs the worker_instance_history collection and cf_bp_worker_instance_history.submission. It becomes a [NotMapped] property that returns worker_instance_history.FirstOrDefault(). That works in memory, but these where predicates and the sort key are expression trees that EF translates to SQL, and EF cannot translate a member that is not mapped. So I write worker_instance_history.FirstOrDefault() directly in each expression, which EF6 can turn into a subquery. Keeping the convenience property inside the queries, or materialising first and filtering in memory, would either fail translation or drop server-side paging.

Null handling keeps the same shape. A submission with no history row fails the authorized and team filters, and its team sort key is "!", just as with the old null checks. FirstOrDefault has no ordering, so if a submission ever had several history rows the pick would be arbitrary. The model describes one producing row per submission, but that probably deserves a look. Other queries or data contracts that use the old navigation inside LINQ to Entities still need checking. The test should pin that a signed-in submitter's "all" listing still returns the submission. It should also pin that a single Get with stepExecution returns the HistoryId of that submission's only history row.